Icons in the people list view are chosen by casting bare integers to MaterialIconKind. That covers the search box, the add button and its menu, the banners, the context menu, and the empty and no-match states. Nobody can tell which glyph each number means without looking it up. If the icon package ever renumbers its enum, the wrong icons appear and nothing warns us. I want every icon in this view named by its enum member, with the same glyphs as today. The other hand-built views should get the same cleanup.

Today PeopleListView builds its tree in code and passes icon kinds as numeric casts. Examples are (MaterialIconKind)4389 for the search glyph, 1887 for the clear-search button, 105 for the primary add button, and 1147, 3882, 133 and 6563 for the four add-menu items. The warning and error banners, the three context-menu entries, the no-match and empty-state illustrations, the clear-filters button and the add-more chevron are built the same way. The code compiles and works, but a reader sees only magic numbers. A reviewer cannot tell whether the staff item shows a briefcase or something unrelated.

The real hazard is the coupling. A cast fixes the integer, not the meaning. Another view says this outright: ConfirmSettingStepView carries a doc comment warning that its kinds "only stay the same while the enum keeps the same numbering." If the Material icons package inserts or reorders members, every cast still compiles and quietly points at a different glyph. A named member either keeps its meaning or breaks the build, and a broken build is the failure I want.

So I replace each cast with the member it currently resolves to. I map number to name against the package version we ship now, so nothing on screen changes. For this view that gives Magnify, Close, AccountPlusOutline, BriefcaseAccountOutline, HumanMaleFemaleChild, AccountTieOutline, TabletDashboard, ChevronDown, CloudOffOutline, AlertCircleOutline, OpenInNew, ContentCopy, EmailOutline, AccountSearchOutline, FilterRemoveOutline and AccountGroupOutline. I could pull them into named constants, as some other views already do. Here each kind is used exactly once at its call site, and the enum member is already self-describing, so inline names are clearer and cost less. I am not touching the add-menu tags, the localization keys or the shared click handler. The comment about keeping tags distinct still holds as written.

Some numbers recur across views. 196 is AlertCircleOutline in the error banner here, in PanicHistoryView and in ConfirmSettingStepView's WarningIcon. 4389 is Magnify in both search boxes, 5038 is OpenInNew in both places it appears, and 2628 is EmailOutline in the context menu and in ConfirmSettingStepView. I keep that mapping consistent everywhere. The same sweep covers PanicHistoryView, ConfirmSettingStepView (its now-stale warning comment goes), AdminLocationsView, ExternalChildrenView, ChildrenListView, QuickLink's FallbackIcon, MyAbsenceView, AddStaffView, AttendanceSectionView and AdminAttendanceView. There are probably a few more views with the same pattern, and I should search for any remaining "(MaterialIconKind)" cast.

One edge case concerns QuickLink. It parses icon names with Enum.TryParse, which accepts numeric strings, so data could still hold numbers. That is a separate question from this change and needs a look rather than an assumption. I also check each name against the enum itself, because some members are aliases that share a value. Any name that exists and has the same value renders the same glyph.

For tests, I want a check that the same elements show the same glyphs as before. Comparing the new named members' integer values to the old literals, for the package version we ship, covers this. A cheap guard would also help: a search of the view sources failing on any "(MaterialIconKind)" followed by a digit, so numeric casts don't creep back in. Beyond that, a visual pass over the people list should be enough: search, clear, add menu, banners, context menu, no-match and empty states.